When the config's MenuFontSize or SurfaceFontSize value cannot be parsed as a number, the font size ends up as 0 instead of a usable size, so text can come out wrong or invisible. An unreadable value should fall back to the same sizes used when reading the config fails outright.

Right now both sizes are read with Single.TryParse. A missing key is fine, because ReadStrValue returns the string defaults "12.75" and "9". But TryParse never throws, so a value that is present and malformed just sets the out parameter to 0. The catch block is never reached. So the fallback sizes in that catch block only apply when reading the file throws. That leaves a size of 0 for something as simple as a typo in the file.

I'll check the return value of each TryParse and assign a fallback when it reports failure. I'll use 13f for the menu and 9f for the surface, though the comment doesn't name the catch values; I still need to confirm the catch block actually sets those. I'm keeping TryParse rather than switching to Parse and leaning on the catch. Each field should fall back on its own, so one bad value doesn't reset the other. Note that a missing menu key still yields 12.75, not 13. A test should feed a non-numeric value for each key on its own and check that only that size becomes 13 or 9. It should also check that valid values pass through unchanged.